The game's core manager (GameManager) is cluttered with single-use temporary variables. A value gets fetched into a local, used once on the next line, and then forgotten. This happens when hiding knife bombs, freeing knives and target lines, obtaining pooled objects, reading the touch-on-UI flag, saving the best score and combo, and building sprite names. The extra names make short methods harder to scan and hide what each one actually does. I'd like these spots tightened so each reads as a single direct call, with gameplay behaviour left exactly as it is now.

Right now GameManager repeatedly binds an intermediate result to a local and uses it once. HideKnifeBombs copies _knifeBombs[i] into bm just to call _gameObject.SetActive(false). ClearShootKnifeList, ClearTargetLineList and CalcShowTimeScore do the same with knife, tl and k before calling Free or CalcShowTime. The pool getters obtain a GameObject into o and then call GetComponent on it. The game-over path stores the score and max combo in sc and mc before passing them to SetMaxScoreAndCombo. The update loop copies Stage.isTouchOnUI into isTouch, and the knife factory builds spName before calling GetSprite. None of these locals is read twice, so they are only noise.

The fix is to inline each single-use local into the expression that consumes it. I am not introducing helpers or restructuring anything. A shared "obtain component from pool" helper looks tempting, since the expose, expose circle, target line and knife getters all follow the same pattern. But they differ in pool names, prefab paths and post-obtain setup, and a helper would change more surface than this cleanup warrants.

Where a result is used more than once, I keep the local. The target line getters still bind tl because they set _isFree and _isRemove before returning it. The knife factory still binds knife for its transform and sprite setup. In ClearShootKnifeList and ClearTargetLineList the loop bound is still read from Count and the list is still cleared afterwards. In CalcShowTimeScore, inlining _knifeList[idx].CalcShowTime() leaves the order unchanged: the call happens before RemoveAt(idx).

Ordering is the main thing to check. Each inlined read is evaluated in the same sequence as before. In the game-over path, GetScore and GetNowMaxComboCnt are now called as arguments, after ClearComboCnt and the state change, exactly where the locals were previously assigned. C# evaluates arguments left to right, so the score is still read before the combo. Stage.isTouchOnUI is read once per click either way. "knife_"+typeid produces the same string whether or not it is named first.

The same tidy-up fits the knife class, where bounds, cam, pos and the hit TargetLine local are likewise single-use. I'll apply the identical treatment there so the style stays consistent. I'll keep locals such as size and rotateZ that feed a later cast call.

No behaviour is meant to change, so a test should confirm that gameplay is unchanged rather than check anything new. On game over, the stored best score and combo must match the values read after the combo reset. Knives and target lines must all be freed and the lists emptied on clear. Pooled expose, circle, target line and knife objects must come back with the same components and initial flags. A click over UI must still not shoot a knife. A quick play-through covering shooting, show time scoring and game over would be enough to pin this down.